Many source files in the game carry using directives for namespaces they no longer use. Examples are the meter model, map form controls and the NarmalArmy AI namespaces in the mission form. They clutter the headers and hide real dependencies. The unused imports should go, and the build should behave the same.

This mission form file, in the Arc.Game.Forms.Mission namespace, imports Ralbetro.Xna.Framework.XnaForms.MeterModel, Callabex.Game.Map.Forms.Controls and Callabex.Game.Soldier.AI.NarmalArmy. Nothing in the file probably refers to types from them any longer. The type references probably moved or were removed earlier, and the directives were left behind. The same leftover imports show up across many other files: the map logic form, weather, planet, bullet, the game class and others. So I'm cleaning them all in one sweep and not one file at a time. I'm only dropping directives, not rewriting aliases like AIManager or DrawSprite, because those are still in use.

The main risk is removing a namespace that a type or extension method still quietly depends on, or that settles an ambiguous name. The compiler will catch a missing type. I still need to look at extension methods and name clashes, for example Ralbetro.Xna.Graphics.Model3Ds, which is imported twice elsewhere. No behaviour changes, so the test is simply that the solution builds cleanly and the mission screen still works as before.